After a stage is won, the clock keeps running: the FIGHT banner comes back, and a later timer expiry can still declare the player dead. A won stage should stay won until restart, with COOL showing and no loss reported.

Today the "just" trigger sets timeleft to 10 and timeoncount to 0, which the comment says replays the FIGHT banner. Nothing then stops the expiry path. Each time timeleft drops just below zero, count < 5 resets the timer to 15. count == 4 calls ln.playerdead() whatever the stage's outcome. Because count < 5 still matches at count 4, the dead expiry also restarts a 15 second timer. So the loss check can fire after a win, and the clock keeps cycling after a loss.

I'd rather not stop the timer outright, because the 10 seconds after the win may drive something else. Instead I'll give a won stage its own timeoncount value, 2, distinct from 0 (pre-fight) and 1 (counting). I'll gate playerdead on timeoncount == 1 and tighten the reset to count < 4. levelbox, levelbox3, levelbox4 and levelbox6 need the same gate, with their own counts.

restart() probably resets timeoncount, but that still needs a look. Tests should check three things. A win followed by expiries never reaches playerdead. COOL stays on screen. A normal run still dies on the fourth expiry and does not restart the timer afterwards.